The shop info form's code uses names that don't say what they hold. The text built for the info box is kept in a one-letter variable. The window title for editing or reopening a shop is stored as a misspelled "shopTite". The helper that deletes a shop photo is named as if it deletes item photos. The same item-versus-shop confusion shows up in the neighbouring photo-management code. Anyone maintaining this has to read each body to know what it touches. I want these names to match what they mean, with no change in behaviour.

The info-loading code builds the contents of `shopInfoRichTextBox` in a local called `t`. It starts with the basic-data header and shop name. It then adds the status line only for statuses 0, 1, 2, 5, 6 and 7, followed by level, score, city, item count, deposit, description, contact details, Alipay account, domain, ID card and the two timestamps. At the end it assigns the whole string to the box's `Text`. The name `t` says nothing about any of this, and the method is long enough that you lose track of what it is. I'm renaming it to `info`. The string contents, the status filter and the order of sections stay exactly as they are. The comment about the full text being replaced, so a refresh never appends, still holds, because the final assignment is unchanged apart from the variable name.

In the edit/reopen flow, the callback picks "开启店铺" when `shop.status == 6` and "编辑店铺" otherwise, and passes that to `Shop_RegisterForm` as its title. The local is spelled `shopTite`, which reads like a typo of `shopTitle`. I'm fixing the spelling only. The condition and the two strings don't change.

The larger problem is `delItemPhoto`. It calls `MainForm.myUser.delPhoto(id, "shop", …)`, so it deletes a shop photo, yet its name says item. This is the kind of leftover that shows up when code is adapted from an item form. It misleads anyone looking for where shop photos are removed. I'm renaming it to `delShopPhoto`. It is private, so its callers can only be inside this class. The one I know of is the delete path that passes `photoList.list[0].id`, with the comment that only the first photo is removed. I'll still search the class for any other call before renaming, so nothing is left pointing at the old name.

A rename is better here than adding a doc comment that says "this is actually for shops". A comment would leave the misleading identifier in every call site. I'm also not turning the string concatenation into a StringBuilder or reworking the status switch at the same time. That would mix a behaviour-neutral cleanup with real changes and make the edit harder to review.

The same cleanup belongs in the related files. The photo manager has `cbItemPhotoList` serving `getShopPhotoList`, and `client_UploadFileCompleted` attached to `UploadDataCompleted`. Both get names that match what they handle. The `_re` local becomes `json`, and the redundant `as String` on `res` goes away. The explicit `(TTS.CallBack)null` cast there is the only visible use of the `LanvaRia` import. So when I drop the cast I'll check whether the plain `null` still resolves to one `speak` overload. If it does, the `using` can go too. In the form that opens `Shop_Info`, `f2` becomes `shopInfoForm`, and the redundant `.ToString()` on `new string(ch)` is dropped. Since `new string(ch)` is already a string, that comparison behaves the same.

None of this should change behaviour, so the checks are about equality before and after. The text in the shop info box for shops in each status should match character for character. That includes whether the status line appears. The edit dialog title should still follow status 6 versus the rest. Deleting a shop photo should still remove only the first entry, through `delPhoto` with the "shop" type. A clean build is the main guard against a missed reference to a renamed member.